The dimension-related source files in GridManager's CalculatedObjects.Dimensions namespace carry many using directives for namespaces they never reference. This includes undo, net services, name management, view services, AppRest, component management and Support. That clutter hides the real dependencies and couples the files to assemblies they do not need. Trim each file's usings down to what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Only some of them appear to be exercised: System, System.Drawing, ProjectFramework, CalculatedObjects, Configuration, GridObjects, ViewManagement.Views, Math.Geometry and the Rectangle alias. The rest probably come from copy-paste between sibling files. Those are ApplicationServices, CommandFoundation.Undo, NetServices, ProjectFramework.NameManagement, ViewServices, AWin.AppRest, ComponentManagement and Welnevan.Support. I'll drop them and keep the Rectangle alias. It resolves the clash with System.Drawing.Rectangle, so it still matters.

The same cleanup runs across related GridManager files. There, some call sites depended on extension methods from namespaces that are going away. For example, an IsHorizontal() call becomes a direct Orientation comparison, and a NeighbourNodes call needs explicit type arguments. So for this file I need to check that nothing here resolves an extension method or type through one of the dropped namespaces. The compiler is the real test: a clean build, with behaviour unchanged, is what has to hold.